The pressure colour converter only treats a missing statistic as normal. When a statistic exists but has no pressure reading, the colour is not reliably green. Both cases should show green, and the default should follow the pressure target instead of a fixed number.

Today `Convert` sets `pressureNormality` to a hard-coded 20 when the `EyeStatistic` is null, and to `t.Pressure` otherwise. The 20 only shows green because it sits one below the fallback target of 21, so the two numbers are tied by a comment rather than by the code. A statistic with no pressure reading is not handled as normal at all. It probably reaches the gradient logic as an empty value and gets whatever colour that produces. I want one rule: with no reading, the pressure equals the target.

Green covers anything up to and including the target, so defaulting to `targetPressure` itself always lands in green, whatever target is in force. `t?.Pressure ?? targetPressure` covers both the null statistic and the null reading, so the separate constant can go. When the statistic is null, the target still falls back to 21, so the pressure becomes 21. Tests should pin down green for a null statistic, green for a statistic with a null pressure and a custom OD or OS target, and unchanged colours when a real reading is present.